A text element shows exactly one string. When the available width is narrow, a long label such as a title wraps or shrinks, even when a shorter form of it exists that would fit cleanly. We want an element that can be given several versions of its text, ordered from longest to shortest, and that displays the longest one fitting the width on a single line. When none fits, it should fall back to the shortest.

Today the element holds a single AttributedText. DoUnadjustedMeasure copies that text and calls ComputeDrawingFontSize against the available width, with float.MaxValue for height, one line and SingleLineShrinkRatio. It then measures the bounding size. So a long title can only shrink or wrap. Nothing lets it swap to an abbreviation. I'll add a list of possible texts, empty by default so single-text elements behave exactly as before. At the start of measuring I'll pick the first entry whose single-line bounding width from WJOperatingSystem.TS.BoundingWidth is at most internalAvailable.Width, or the last entry when none fits, and assign it to AttributedText. Existing shrinking and measuring then run on that choice. I prefer choosing at measure time over choosing when the text is set, because only measure knows the width, and the width changes with rotation or resizing.

The chooser compares with less-than-or-equal, so a text of exactly the width counts as fitting. It overwrites AttributedText, so a later measure at a wider width has to pick again from the list, not from the current text. It does, since it always reads PossibleTexts. The factory helpers should set both the first text and the list, and callers like TextElementWithButtons probably need a look. Tests should pin down the first-fit choice, the fallback to the last, and that an empty list leaves the text alone.